On older Android versions, the activity calls the receiver-registration overload that takes a flags argument unconditionally, so the app can fail there. Also, when the activity is recreated and takes the early-return path after rebuilding the screen, the install-complete receiver is never registered, so update completion goes unnoticed. Both paths should listen for install completion on every supported version.

Right now the install-complete receiver is set up only at the end of the normal creation path: it builds an IntentFilter for ActionInstallComplete, creates an ABroadcastReceiver around OnAppUpdated and calls RegisterReceiver with ReceiverFlags.NotExported. The recreate path, the branch that calls rebuildScreen and returns early, skips all of that, so after a recreation _BroadcastReceiver is probably unset and OnAppUpdated never fires. Separately, the flags overload is called with no version check, and on older devices that overload may not exist, so I want to fall back to the plain two-argument RegisterReceiver there.

I'll copy the same registration into the early-return branch, inside an SdkInt >= 21 guard. I'm guessing the normal path sits behind a similar guard, but I need to check that. In both places I'll use the flags overload at SdkInt 26 and above and the plain one below that. I could factor out a helper, but two short blocks are fine for now. I also need to check that unregistration still matches, so recreation doesn't leak or double-register. A test should confirm that after recreation an install-complete broadcast reaches OnAppUpdated, and that registration doesn't throw on an API level below 26.